Under Mono, the temporary card grid misbehaves. When a user enters its new row, extra rows get added to the underlying table. After Cancel, the next add no longer opens a row for editing. The grid should show exactly the database rows, and Cancel followed by add should work every time.

Today dgvTempCardManage is set up in the designer with VirtualMode = true. CardBind assigns the query's DataTable straight to DataSource. On Mono, entering the grid's new row makes the grid push rows of its own into that bound table. I am going to stop binding and fill the rows myself: clear them, then add each DataRow's ItemArray. Filling rows by hand alongside VirtualMode = true is a poor fit, because virtual mode expects values to come from CellValueNeeded rather than being stored in the cells. So I turn VirtualMode off in the designer, and the cells then hold the values I add. I am not trying to work around the binding with a different DataSource setup, because the fault sits in how Mono's grid handles its new row against a bound table.

Other code also has to change. Cells in a row that is not bound can hold null, so the check that calls Cells[0].Value.ToString() should use Convert.ToString instead. Cancel should call CancelEdit before CardBind, because otherwise the next add opens no editor. A test should check that the row count matches the query result after entering the new row, and that an add after Cancel begins editing.